The dynamic properties toolbar decides whether to show the count symbol, note icon and caption controls by looking only at the primary selected markup. When several markups of different kinds are selected, a control can appear even though some of the selected kinds do not have that property, so editing it acts on markups that do not support it. The toolbar also works out each kind's Properties view model by its own rules rather than the Properties panel's. These controls should appear only when every selected markup's kind supports the property, as judged by the Properties panel for each kind.

Today `AddKindStyleComponents` switches on the type of `pPrimary` and builds one `AppearancePropertiesViewModel`. An area becomes a volume or area view model depending on `MeasureIntent`. Count, perimeter, radius (which also covers a diameter) and angle each get their own. A straight `AnnotationLine` becomes length or dimension depending on `IsMeasure`, and text becomes a note. Any other kind returns early. It then asks that one view model `IsPropertySupported` for "Symbol", "Icon", and "EditAndShowCaption" or "ShowCaption", and adds the count style, note icon and caption flyout components to match.

There are two faults. The first is that only the primary is checked. If the selection mixes a count with a perimeter, the symbol control is offered because the primary is a count, while the provider still writes to every active annotation. The second is that the switch repeats the kind-to-view-model mapping that the Properties panel already owns in `AppearancePropertiesNode.GetPanelNode`. The two copies can drift apart, for example over subtypes or over which line types count as measures, and then the toolbar and the Properties tab disagree about what a kind supports.

My plan is to use the panel's own mapping instead of a second switch. `GetPanelNode` is private in the other assembly, so I will make it internal. I will create one `AppearancePropertiesNode` and ask it for the panel node of every annotation in `pPropertyProvider.ActiveAnnotations`, plus `pPrimary`, skipping nulls and treating a null active list as empty. For each node I take its `ViewModel` as an `AppearancePropertiesViewModel` and collect its `SupportedProperties` into a set. Each new set is intersected with the result so far. The controls then depend on whether that intersection contains the property name. I use a case-insensitive comparer because the old checks went through `IsPropertySupported`, which probably compares without regard to case, and I want the same names to match as before. An intersection is the natural rule here: a control should appear only if every selected kind has the property.

On edge cases: the primary is usually already in the active list, so appending it adds a duplicate, but intersecting a set with itself changes nothing. Some kinds fall through to the panel's generic node, whose view model may not be an `AppearancePropertiesViewModel`. That node contributes an empty set, which empties the intersection and hides all three controls. This is the right outcome for a mixed selection that contains such a kind. The intersection starts out null until the first annotation is seen. If no non-null annotation were ever seen, it would stay null and the `Contains` checks would fail, so I need to confirm that callers always pass a non-null primary. Another behaviour change is that the early return for unknown kinds disappears, so `PropertyProvider` is now assigned for every selection, not only for the kinds the switch listed. I still need to check whether anything relies on that assignment being skipped.

The new code needs `System` for `StringComparer` and `System.Linq` for `Append`, `Where` and `Enumerable.Empty`. The comment on the method should say that the kinds of all selected markups must support the property. Creating a fresh `AppearancePropertiesNode` each time the toolbar is built should be cheap, but I will check that `GetPanelNode` has no side effects on shared state.

Tests should pin down these cases. A single count selection still shows the symbol control, and a single note still shows the icon control. A count plus a perimeter selected together hides the symbol control but keeps the caption control if both kinds support a caption. A dimension line is matched on "ShowCaption". A null `ActiveAnnotations` falls back to the primary alone. A selection that includes a kind without an appearance view model shows none of the three controls.